Rendering segments leaks native SkiaSharp memory. Every frame creates text blobs and fonts that are never disposed, so unmanaged memory grows steadily in long-running displays. Segment rendering should release these native objects on every frame without changing how text is laid out or drawn.

The segment renderer currently builds an SKTextBlob for the placeholder FadeFormat and another for the formatted value. Each one is made with its own freshly constructed SKFont taken from the typeface and foregroundOffPaint.TextSize. None of these objects is disposed. They wrap native Skia handles, so they sit until the finalizer runs. Since this code runs per segment per frame, native memory piles up. The fix is to declare the font and both blobs with using so they are released when their enclosing scope ends.

Both blobs use the same typeface and size, so I can build one SKFont and share it instead of creating a second one for the value. That is fewer allocations and only one object to dispose. The onText blob sits inside a conditional block, so its using ends at that block and it is freed per segment. offText has to stay alive until after onText's bounds are read, and since it is scoped to the method, it does.

I still need to check whether Create can return null for an empty string. If it can, Bounds would throw no matter how disposal is handled. A test should render repeatedly and check that layout is unchanged: the value stays right-aligned to the placeholder's right edge.